The agit building type enumeration in the shared COMMON definitions has been renamed so that the resource buildings are now simply WOOD, IRON and CRYSTAL, not the older CASTLE_TYPE_-prefixed names. The mining resource UI still refers to the old member names, so it no longer compiles against the updated enum. This blocks the client build. The UI should behave exactly as before: pick the right effect and wind position per resource building, compute production from the matching building table, and send the matching production request. It should simply refer to the enum by its current names.

The mining resource UI class keys almost everything off `_AgitType`, a `Teldetec.COMMON.eAGIT_BUILDING_TYPE`. `Init` returns early when the type is below the wood member. It stores the type, and then a switch picks the effect name ("FX_UI_AGITWOOD", "FX_UI_AGITIRON", "FX_UI_AGITCRYSTAL"), the z offset of -700, 0 or 700, and a wind position. A second switch casts `kAgitBuilding.byBuildingType` to the enum and looks up the wood, iron or crystal building table to get `toAddResource` from `GetProductionNum`. A third switch sends the matching `Send_GS_AGIT_PRODUCTION_*_REQ`. Each of these names the members `CASTLE_TYPE_WOOD`, `CASTLE_TYPE_IRON` and `CASTLE_TYPE_CRYSTAL`.

The need is purely a rename in the shared enum: the members are now `WOOD`, `IRON` and `CRYSTAL`. Since this file refers to them by name, it stops compiling. The fix I want is to point every reference at the new names and keep the branch bodies as they are. I could add aliases for the old names in the enum, or compare against raw numeric values. But aliases would keep two spellings alive, and numeric literals would hide intent. Updating the references is the honest fix.

The one spot that needs care is the guard in `Init`. It uses an ordering comparison, `agitType < WOOD`, not equality. That only keeps its meaning if the renamed enum keeps the same underlying values and order. In particular, wood must still be the lowest of the resource types, and any non-resource types must sit below it. I can't tell from this file whether the enum was only renamed or also reordered. I need to check the enum definition before trusting the guard. The same goes for the cast from `byBuildingType`. That byte comes from server data, so the numeric values of `WOOD`, `IRON` and `CRYSTAL` must still match what the server sends, or the production switch will quietly fall to its default.

Edge cases stay as before. An unknown building type hits the default branches. A null table lookup returns early. A type below wood is rejected in `Init`. If the enum gained new members above crystal, the guard would let them through and the switches would treat them as defaults. That matches the current behaviour for anything unrecognised.

Other code that uses the old member names will break the same way. Agit building screens, network handlers and table loaders probably reference `CASTLE_TYPE_*` too. I'll search the whole project for the old prefix so the build is clean in one pass, and not fix files one compile error at a time. I should also check whether any string or serialized data relies on the enum's `ToString()`. The rename would change that output.

A test should pin down that each resource type maps to the same effect name, z offset and wind vector as before. It should check that the production calculation reaches the right table for each type, and that the right production request is sent per type. It should also confirm that `Init` still rejects values below wood and accepts wood, iron and crystal. A small check that the numeric values of the three members are unchanged would catch an accidental reorder.